A simulated XFe24 analyzer whose configuration holds no recognised instrument serial (not just an empty one) should take the simulators' serial. Each simulated controller patches this itself today, so behaviour is duplicated and depends on the controller. It should happen once, consistently, for all simulations.

Right now the shared connect path in the controller base only swaps in GetSimulationInstrumentSerial when InstrumentSerialNumber is empty. That misses configurations whose manifest serial maps to InstrumentDescriptor.Unknown. So this simulator, like the XFe_24Sim one, repeats the InstrumentDescriptorFromSerial check itself before writing the serial to its EEPROM. Once the base simulation branch tests the manifest serial's descriptor instead of emptiness, the local override here is redundant, and I drop it rather than keep two copies of the rule that could drift apart.

The EEPROM block still relies on InstrumentSerialNumber already holding the substituted value. I still need to confirm that the base DoConnect simulation branch runs before this code. Probably it does, but I'll check. A test should pin down three cases: a configuration with an unknown serial ends up with the simulation serial written to the EEPROM, a known serial is left untouched, and an empty serial still gets replaced.